In the electrode resistance test and the measurement-stop handling, several locals carry placeholder names: a counter called i1, two arrays called array and array2, and a loop index i2. The surrounding comments explain what these hold, but the names do not, so a reader must follow each use to learn its role. These locals should be renamed for what they represent: the electrode count for the current block, the all-off switch set, its matching states, and the label row index. Behaviour must stay exactly the same, so that future work on the resistance test is easier and less error-prone.

In the resistance-test setup, i1 starts at 100 and is cut to connectedMC.count minus el_test_beginning when the block would run past the end. It is then stored in datafile.encoded_resistances.el_count. The comment above it already gives the example with el_count, so el_count is the obvious name. Just below, a thirteen-slot ushort array filled with ushort.MaxValue and a thirteen-byte zero array go to Switch_electrodes_for_res_test to disconnect every electrode. The comment says that in words, but array and array2 don't. I'll call them all_off and all_off_states. Further down, i2 indexes the ten rows of labels_val_rec_label and the three value-column label arrays, so row fits.

I'm only renaming, not restructuring. I could move row into the for header, and all_off could be built more compactly, but both would touch behaviour-adjacent code for no gain in a change meant purely for readability. I'll keep the declaration of row outside the loop as it is now. Each new name has to stay unique in its enclosing scope, because C# rejects a local that clashes with one in an enclosing or overlapping scope. So before settling on el_count, all_off, all_off_states and row, I need to check the surrounding method for existing locals with those names. el_count is also a field name on encoded_resistances, but that's a member access and doesn't conflict with a local.

The same kind of cleanup probably belongs wherever similar placeholder locals sit. The position-decoding code that marks electrodes as lying in the second borehole keeps a bool array named b2, which in_B2 would describe better and which matches the C1_pos_B2-style fields it fills. That one is worth renaming alongside these.

The first thing to check is that the code still compiles. After that, a test should confirm that for a connectedMC.count of 250 and an offset of 200, el_count comes out as 50, and that a block well inside the range still gets 100. It should also check that the disconnect call still receives thirteen MaxValue entries and thirteen zero bytes, and that all ten label rows are hidden when measurement stops.